The model sources that define the nested kind descriptors carry a build-up of unused using directives, which adds noise and hides each file's real dependencies. The `Variables` descriptor class also cannot be spread across several source files. Both should be cleaned up so the model code is easier to maintain and extend.

This file imports ServiceStudio.Model.Interfaces.DocGenerator, ServiceStudio.Model.Services and ServiceStudio.Model.Generated, but I believe the `Variables` descriptors no longer use any of them. The remaining imports (Entities, ServiceStudio.ModelFeatures, ServiceStudio, ServiceStudio.Model) are probably enough for what the class needs. The same stale-import pattern appears across sibling model files, and I'm pruning them together. `Variables` is also declared as a plain `public static class`. Other descriptor holders such as `WebWidgets` and `NRWebWidgets` are already `static partial`, so some kind definitions can be spread over several files while `Variables` cannot.

I'm marking it `public static partial class Variables` rather than moving more descriptors into this one file. That keeps it consistent with its siblings and lets other parts of the class live elsewhere. The nested non-generic and generic kind families stay as they are. Before dropping each using, I need to check that no extension method or attribute still depends on it, because a missing extension method only shows up at compile time. The main check is that the solution builds cleanly and that kind registration and documentation labels behave as before.